The ear-side enum offers only its all-caps names such as NO_EARS and LEFT_EAR, and the enum next to it lacks plain names for several measurement types. Callers, including storage defaults, need readable names (None, Left, Right, Both, Undefined) that mean exactly the same values, without breaking existing code or stored data.

Right now the ear-side enum has only NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, valued 0 to 3. The enum that ends with DisplayMPO, InSituUCL, HearingArea and SpeechWR has no friendly names for Undefined, InSituAirConduction, LDL, InSituUCL and MCL. Code elsewhere, such as the storage default that wants EarSide.None, needs those readable names. Renaming the members would break every existing caller and could change persisted names, so I add aliases instead. Each alias is assigned the existing member, so every numeric value stays the same. Undefined and None both map to NO_EARS.

Aliases have costs I have to check. Enum.ToString and GetName can return either name for a shared value. Any switch that lists both an alias and its original as separate cases will no longer compile. Enums serialized by name through DataContract need a look, because the name written for a shared value may not be the one older readers expect. A test should pin down three things: each alias equals its original value, casting 0 to 3 gives back the expected members, and a stored record whose Side is None round-trips unchanged.